Aggregating over a catalog breaks whenever the requested fields include properties that do not end up in the query. For groups, non-global properties are skipped when the column list is built, yet results are still read back for every requested field. The values then shift onto the wrong fields, or reading runs past the last column. Local item properties also fail: their joins point at an alias the query does not define, and two local properties from the same catalog clash. Every field that is actually aggregated should receive its own value, and item aggregates over several local properties should run.

Aggregate builds one SELECT. Column 0 is count(maintable.id), and one column follows for each field that qualifies. For DbItems.Item both global and local properties get a column. For groups only global properties do: the non-global case falls through with no column. Further on, WorkOutLocalProperty2 adds joins for local properties, and both reading loops, the one on the direct path and the one on the path that opens its own reader, walk the whole fields list and map fields[i] to reader[i+1]. So once a group request contains a non-global property, the index used for reading no longer matches the column index. Later fields get their neighbour's value, and the last ones read past the end of the row.

The clean fix is to record, as the column list is built, exactly which fields produced a column and in what order. I will keep a selectedFields list that gets an entry at the same moment WorkOutGlobalProperty or the local-property writer appends to the StringBuilder. Both reading loops then iterate that list. I prefer this over dropping non-global group fields from the caller's list up front. The caller passes fields by ref and probably expects it unchanged, and filtering separately would repeat the branching on entity and IsGlobal that the select-building loop already does. Whatever reaches the SQL would still be decided in two places. Fields that are skipped simply keep whatever ResultProperty value they had before the call.

The join side needs the same care. WorkOutLocalProperty2 receives all fields and checks !fld.ResultProperty.IsGlobal on each. For a group it would therefore still emit ItemData joins for local properties that were never selected. I will pass it a localFields list holding only the non-global fields that were selected for items. For groups that list is empty, so no joins are emitted.

The join text itself is wrong in two ways. It aliases the table as Local_{0}, which is the catalog id, so two local properties from the same catalog produce duplicate aliases. It also joins on its.id, while the query refers to the main table as maintable. I will key the alias on the property ID and join on maintable.id. I still need to check that the select expression written for a local property uses the same Local_<propertyId> alias, since the select and the join have to agree. The table name stays ItemData_<catalogId>.

Tests should cover a group aggregate that mixes global and non-global properties, with the global one after the local one, and check that each global field gets its own column value while the local field stays untouched. They should also cover an item aggregate over two local properties from one catalog plus a global one, checking that the query runs and that every field's result matches a hand-computed aggregate. Finally, a request with only non-global group properties should return just the count without error.